Two problems in the etag cache. Clearing the whole cache can fail when the etag database has not been opened yet. Clearing etags for one query type also deletes entries for other types whose names merely start the same way, and it ignores case. That throws away valid cached validators. Clearing should work at any time and remove only the intended type's entries.

ClearAsync goes straight to _EtagSqLiteAsyncConnection.RunInTransactionAsync without calling EnsureEtagDbInitAsync. Its sibling ClearEtagsForQueryAsync does make that call. So if ClearAsync runs before any other etag access, the connection is probably not ready and the call fails. I'll make ClearAsync async, await the init first, and then await the transaction, using ConfigureAwait(false) as the rest of the file does.

In ClearEtagsForQueryAsync, the filter is a case-insensitive StartsWith on typeof(T).Name. For a type named Podcast, that also matches ids belonging to a type like PodcastEpisode. I'll add the "_" separator to the prefix and switch to ordinal comparison. This assumes the ids are built as TypeName + "_" + ..., which I still need to confirm where the ids are created. I also need to check that the SQLite LINQ provider translates StartsWith with StringComparison.Ordinal; if it does not, the filter may need another form.

A test should store ids for two types where one name is a prefix of the other, clear one type, and check that the other type's entries remain. A second test should call ClearAsync on a fresh, uninitialised cache and check that it succeeds.